In the add-component validation check, the two booleans are named isRect0 and isRect. The names do not say which one means "the type is a UI component" and which means "the object already has a RectTransform". They should be renamed so the guard condition reads clearly, with behaviour left unchanged.

CheckIsValid computes two flags. The first is true when the type is RectTransform, UIBehaviour, or a subclass of UIBehaviour. The second is true when the GameObject already has a RectTransform. If the first holds and the second does not, the method throws an ArgumentException. The names isRect0 and isRect look almost the same, and the first one is misleading: it covers UIBehaviour types, not only RectTransform. A reader has to check each assignment to understand the guard.

I'll rename the first to isUIComponent and the second to hasRectTransform. Then the condition reads as "UI component and no RectTransform". Both are local variables, so nothing outside the method has to change. I'm keeping the comments, the expressions, the exception text and the control flow as they are, so this is purely a naming change. Any existing test that adds a UIBehaviour subclass to an object without a RectTransform should still see the same exception.